Callers outside the shop UI can ask it to check a gear item's skills, but they never learn whether the gear fits. The public check throws its result away. Other code needs that yes/no answer so it can react when a skill set does not fit.

Today `CheckSkills(int stuffID)` is a public void wrapper that only calls the private `FitGearToSkills`, which returns a bool. So any outside caller loses the answer. Inside the class, the skill-removal routine already depends on that bool. It stores the old value, writes 999 into `AF.User.Stuff[stuffID][13 + skillSlot]`, and puts the old value back if the fit fails. That shows the result matters.

The cleanest fix is to drop the wrapper and make the bool method itself the public `CheckSkills`. I prefer this to adding yet another public bool alongside the void one, because that would leave two names for one check. Keeping the name `CheckSkills` means existing call sites still compile, since a bool return can be ignored. The internal caller switches to `CheckSkills`, and the behaviour of the loop over the two slots is unchanged. Other files probably start using the return value, which still needs a look. A test should pin down that `CheckSkills` returns false when the gear cannot fit, and that the removal routine restores the old skill in that case.